In free fishing, a stage that has only one shark point, or none at all, breaks once extra sharks start to spawn. With one point, the next shark after the first one reads past the end of the shuffled order and throws. With no points, any attempt to add a shark throws. When that happens the stage stops spawning waves and stops refilling caught fish. These stages should keep working normally: add sharks only where points exist, and keep refilling fish.

In the timed update, once mExtraTime passes SharkCreate_WaitTime and ExtraShark.Count is below SharkCreate_MaxNum, the code calls ExtraSharkCreate. That method indexes mSharkFishPoint through mSharkRandomNum[mSharkCount], spawns the shark, increments mSharkCount, and only afterwards reshuffles when the count reaches mSharkFishPoint.Length. The comment says this keeps the index valid, but that is not guaranteed. The first shark placement probably advances mSharkCount too, and it can use up the only point without triggering a reshuffle. On a one-point stage, the next extra shark then reads mSharkRandomNum[1] and goes out of range. With zero points, any access fails. The exception probably cuts the rest of the update short, which is why waves and refills stop.

My plan is to move the wrap check in front of the access, so the reshuffle happens whenever mSharkCount has reached the end, no matter who advanced it. The shuffled order is kept intact, and a reshuffle happens exactly when it is needed. I'll update the comment to match. I prefer this over wrapping the index with a modulo, which would skip the reshuffle. Zero points needs its own guard at the call site, checking mSharkFishPoint.Length > 0. Otherwise the reshuffle would run on an empty set and the access would still fail.

For tests, I'll move the free-fishing setup into a shared helper. The new test covers both a one-point stage and an empty stage. For each, it catches fish, runs the loop for a long time, and checks three things: no exceptions were raised, the spot refills to its fish count, and ExtraShark holds three sharks with one point and none with zero.